The article-variant mapper returns nothing useful today because it defines no query of its own, so listing all variants of a client does not work. It should list the client's article variants (article groups with their variant rows), leaving out deleted groups and other clients' data.

Right now `AvwArtikelMapper` has an empty `_DefiniereGenerierteSqlStatements`, and its comment says all SQL comes from `DatenMapper`. So `HoleAlle` has no select of its own, and it probably either fails or returns nothing for variants. A variant is an `agru` row joined to its `aaus` rows, and the base class cannot infer that join. So I set `_SqlSelectAlle` in the mapper itself. The join matches `aaus_mandant` to `agru_mandant` and `aaus_key_agru` to `agru_key_agru`, filters on `@Mandant`, and requires `agru_deldat IS NULL`. The base class keeps supplying everything else. I update the class comment to match.

The test has to cover both filters. On top of the `_Artikel()` setup, it adds a group 501 that carries a deletion date, plus one `aaus` row under that group and another under mandant 2. Neither of these may appear. I expect exactly 2 results, which probably come from the live rows that `_Artikel()` creates. The number needs checking against that helper.